The generated protobuf writers in LanteTia name the same local in different ways in every message. The ProtocolCode local is __enumValue0 in one writer, _code in another, __currentVal or __code__current elsewhere. The sub-item token is __token2, value__ or __tok_message. Reviewers have to re-learn the names in each writer, and diffs between writers are noisy. I want these locals to have the same plain, readable names everywhere: the code local called code and the sub-item token called token. The bytes written must not change in any way.

For BCSystemChat, the writer reads obj.code once into a local named __enumValue0. It compares that local against 30013 to decide whether to skip field 1. It then switches on it to pick the wire number and passes it to ThrowEnumException in the default branch. Each field-2 entry is bracketed by StartSubItem and EndSubItem through a token local named __token2. The sibling writers do the same jobs under other names: _code, __currentVal, __code__current, value__ and __tok_message. No name carries meaning, and the numeric suffixes suggest a counter that has no role here. That inconsistency is the whole problem. The behaviour is fine.

I am renaming the locals to code and token in each writer. The renames cover every use. For code that means the default test, the switch and the exception call. For token it means StartSubItem and the matching EndSubItem. The names have to line up exactly, because a missed use either fails to compile or, worse, binds to something else. I considered reading obj.code directly in each place and dropping the local. But the comments explain that reading once into a local keeps the default test, the switch and the exception on the same value, so the local stays. I also leave __item1 alone in this writer for now. The task targets the code and token locals, and widening the scope makes the review harder.

I need to check for shadowing and collisions. Inside the BCSystemChat writer, code must not clash with another local or parameter. The token local is declared inside the per-entry block, so each iteration gets its own. In AckEndExpDungeon, token is declared inside the reward's if-block. The metric block that follows seems to use the same bracketing, so it probably needs the same rename. Each declaration then has to stay in its own scope, or the compiler will reject a duplicate. In AckArenaFriendRank the token sits inside the loop body, which is fine. The remaining writers need the same treatment and a compile check.

The output must be byte-for-byte identical, and a test should pin that down. It should serialize a BCSystemChat with code 30013, which leaves field 1 absent. It should also cover code 0, which writes 08 00, and a value that needs two or three varint bytes. The test should include several field-2 entries so the length prefixes are exercised. An unmapped ProtocolCode should still throw. The test should assert identical bytes before and after the rename, and do the same for the sibling messages touched.